During rebalancing, a receiver whose balance is already at or above the average (because its minimum deposit is set above the average) still gets paired with a donor and receives a transfer. Such receivers should get nothing, since transfers are meant only to bring receivers up to the average.

SetTranserDetatils walks the donors in order and, for each, scans the receivers list, pairing the donor with the first receiver whose AmountTranser is still zero or less. AmountTranser above zero is the only thing that marks a receiver as served. It never checks where the receiver's balance stands against avg. A receiver can end up in the list with its Position.Balance already at or above avg, probably because its MinDeposit pushes it over. It would then be picked and sent money it does not need, and the donor's amount would go to it instead of to a receiver that is really short.

I'm adding the condition to the same guard: only pick a receiver that is unserved and whose Position.Balance is strictly below avg. A receiver sitting exactly at avg is skipped too. Skipped receivers keep AmountTranser at zero or less, so it is worth checking how callers read that value. I'll also update the summary comment. A test should have one receiver at or above avg placed ahead of one below avg, and check that the donor's transfer goes only to the one below.